When a signal is decimated with a stride and offset, the output can come up one sample short. For example, 11 samples with offset 1 and stride 3 should give indices 1, 4, 7 and 10, but currently yield only three. The output must include every reachable sample, and the reported Length must agree with it.

BuildValues sizes the output as (samples.Length - _strideOffset) / _stride, which is integer division rounded down. The Length override uses the same formula so the two stay consistent. Rounding down is only correct when the last reachable index lands exactly on a stride boundary. The comment's case (n = 10, offset 1, stride 3) happens to give 3 either way. With n = 11 the index 10 is valid, but the array has room for only three values. Depending on how the loop is bounded, that probably means the last sample is dropped or the write goes past the end of retval. I need to check which.

The count I want is the ceiling of (n - offset) / stride, computed in integers by adding stride - 1 before dividing. I will update the comment to say the result is rounded up. The Length getter has to change in exactly the same way, or the reported length will drift from the built array again. Stride 1 still gives n - offset, and offset equal to n still gives 0. An offset larger than the length still needs a look.

Tests should pin down the 11/1/3 case giving four samples at indices 1, 4, 7 and 10, and the 10/1/3 case staying at three. Each test should also check that Length equals the built array's length.